On the friend screen, the paging position in the Love, Fans and blacklist lists carries over when it should not. Suppose I page forward, then pick a different sort order or leave the tab and come back. The next "more" request continues from the old offset, so I see the wrong page. A new sort, or reopening a tab, should start again from the first page.

The sort handlers store the chosen order in loveorder or fansorder and call QuestGetList(0, order). The tab handlers OnLove, OnFans and OnBlack switch the option and request the list. The per-list paging cursors loveNextOffset, fansNextOffset and BlackNextOffset are left untouched in all of these paths. They probably advance as the user pages forward. The first page is refetched, but the stored cursor still points deep into the old result set, so later paging is out of step with the new ordering. The test expects the counter to read "1/2" after a re-sort, with the first eight rows p1 through p8. That also suggests the page counter is derived from that cursor.

The simplest fix is to zero the relevant cursor wherever a list is restarted. That covers the two sort-change handlers, each right before the fresh request, and the three tab-entry handlers, each right after ToOption. I'd rather do that than have QuestGetList reset the offset when it is given 0. Its paging callers may also pass 0, and what they rely on still needs a look. The regression test should page to 2/2, change the sort via popup_list, and assert that the view returns to 1/2 with the first page's rows.